There is no simple way to ask which item is best for one hero's slot. The pick should weigh the free, unequipped items of that slot together with the item the hero already wears, so that the UI can offer a sensible recommendation or show that the current item is already the best.

GamePlayer already has a GetMostRecommendedItemIdx that takes a candidate dictionary, a slot, a recommendation priority, a hero id and a list of slot/idx pairs. Callers have to build that dictionary themselves. The free items come from InvenEquipComponent.GetEquips, and that list leaves out what the hero is wearing, so the current item is never in the comparison. I'll add a static overload that takes a PlayerHero and an ItemSlot. It fetches the free items for the slot, adds the hero's current item from GetCurrentEquipedItem only when its key is not 0 (0 meaning the slot is empty), and passes everything to the existing ranking. It uses RecommendationPriority.None and an empty exclusion list.

I'm reusing the existing ranking so there is one scoring rule, not two. The existing method returns forSort.First().Key, so an empty candidate set probably throws. That needs a look. Writing into the dictionary by key means the worn item is never counted twice. Tests should check three things: when the worn item is the best, its idx comes back; a better free item wins over it; and an empty slot gives the best free item.